When a VAT journal detail line fails to save, for example because an amount is too large for the database, the error message appears but the save still carries on and reports success. The failure should stop the save so nobody is told unsaved data was saved.

Today `VatJournalDetailsAdd` catches every exception, shows `ex.Message` through `DravitroMessage.Show`, and returns normally. The second method further down catches the same way. The method is `void`, so the caller cannot tell that the insert failed and goes on to report a successful save. I want to keep the message box as it is and then rethrow with a bare `throw`. That keeps the original stack trace and needs no signature change. Returning a success flag would also work, but every caller would then have to check it, and any caller that forgets would still fail silently.

The `finally` still closes `sqlcon` on the way out. Callers probably need a look to make sure they let the exception end the save and do not show a second message. I also need to update the doc comment. A test should pass an oversized `Credit`, expect the call to throw, and check that exactly one message was shown.